When the change-valve command opens the valve dialog and the user closes it without choosing anything, the command still goes on and rebuilds the selected valves. Closing the dialog should cancel the command and leave the existing valve blocks untouched.

Right now the command shows FormAddValve with ShowDialog and then loops straight over every ObjRef. It never checks whether the user actually confirmed a choice. The form reports its result through the static FormAddValve.changedValveObj. Because that field is static, a value left over from an earlier run could make a dismissed dialog look like a confirmed one. So I reset it to null right before ShowDialog. If it is still null afterwards, I return Result.Cancel before touching any object. I could use the form's DialogResult, but the command already reads its results from the static fields, so checking the same field is the more consistent option. I still need to check that the form sets changedValveObj only on confirm.

While I'm here, I'll parse the stored curve parameter with CultureInfo.InvariantCulture. Otherwise a decimal-comma locale could misread it. That also needs the System.Globalization import in place.

The test should close the form and assert that the command returns Cancel and that the single existing block is not duplicated or replaced.